The window-capture helper is hard to read. The rectangle returned for the window's bounds has a misleading name that makes the size calculation look wrong. The redraw call after a successful PrintWindow builds its flags from raw hex numbers cast into the flags type. I want both cleaned up so the code reads clearly, with no change in behaviour.

The capture routine gets a window DC for hWnd, then fills a Native.RECT through GetWindowRect and takes the destination width and height from it. The variable is called destload, which says nothing about what it holds, so I'll rename it destBounds. It is used only in the GetWindowRect call and to compute destWidth and destHeight, so the rename touches just its declaration and those lines. In the else branch, after PrintWindow succeeds, the code declares local constants RDW_INVALIDATE = 0x1 and RDW_ALLCHILDREN = 0x80, ORs them, and casts the result to Native.RedrawWindowFlags before calling RedrawWindow.

Since Native.RedrawWindowFlags is already an enum, the clean way is to OR its Invalidate and AllChildren members directly and drop the local constants and the cast. I still need to check that those members exist and are defined as 0x1 and 0x80. If they differ, the flags sent to RedrawWindow would change. Nothing is meant to change at runtime, so no new test is needed. A capture followed by an on-screen repaint should work exactly as before.